The decrypt form's code still uses designer-default and mismatched names, which makes it hard to follow. The output file's "Browse..." button is called `button3`, and its click handler is `button3_Click`. The "Go to Infile" button's handler is `gotoNDir_Click`, which does not match the control it belongs to. Anyone reading or changing the form has to work out which control each name refers to. I'd like the output-file browse button and these two handlers to have descriptive names that match their controls. The form should look and behave exactly as it does today.

The form declares a field `button3`, which InitializeComponent creates as a "Browse..." button at (328, 48) with TabIndex 3. It is wired to `button3_Click`, which opens a SaveFileDialog, and it is added to the form's Controls. Its sibling for the input file is already called `InFileButton`. The "Go to Infile" button is `gotoInFileDir`, but its Click is hooked to `gotoNDir_Click`. That method opens the folder of the path in infileBox, up to and including the last backslash. The naming is simply inconsistent. `button3` says nothing about its role, and `gotoNDir` reads like a typo for the control it serves.

I'll rename the field to `OutFileButton`, mirroring `InFileButton` and pairing with `outfileBox`. Its handler becomes `OutFileButton_Click`, which follows the designer's Control_Event convention. `gotoNDir_Click` becomes `gotoInFileDir_Click`, so it matches `gotoInFileDir`. I am not changing any behaviour. Location, Size, TabIndex, Text, the order of Controls.Add, and the bodies of both handlers all stay as they are.

Every reference in the file has to move together or it won't compile. That covers the field declaration, the `new` in InitializeComponent, the designer comment header, each property assignment, the EventHandler hookup, the Controls.Add call and the method definition. I'll also change the Name property string from "button3" to "OutFileButton". Nothing reads it for layout, but it keeps the designer and any future lookup by name consistent. Because the form's code lives in this one file, there should be no partial class elsewhere referencing the old names. Still, I'd search the project for `button3` and `gotoNDir` to be sure, and also check for a .resx entry keyed on the old control name. These handlers are private, so no outside caller can depend on their names.

A lighter option would be to rename only the field and keep the handler names. That would leave `button3_Click` attached to `OutFileButton`, which is exactly the mismatch this cleanup removes. Renaming the other controls is also tempting, for example `gotoOutfileDir`, whose casing differs from `gotoInFileDir`. I'll leave those alone to keep the change small and focused on the names that are clearly wrong.

There is no logic to test, so this is a compile-and-click check. Clicking the output browse button should still open a save dialog and fill outfileBox with the chosen file. Clicking "Go to Infile" should still open the input file's folder, including the trailing backslash, and do nothing when there is no backslash, as its summary comment describes. The tab order should still place the output browse button at index 3.